LegendLayout's column-break helper goes by a different name at almost every call site: CheckColumnBreak in the box plot legend code, and NewColumn, CheckNewColumn and chUpdateLabelPosition elsewhere. The legend-setup and extra-symbol drawing routines have the same problem. This makes the legend code hard to follow and search. Each operation should have one clear name that every chart renderer uses, and legend behaviour should not change.

In this box plot legend routine, the first pass (pass = 1) calls LegendLayout.CheckColumnBreak in three places before laying out an entry. The first is the plain label case. The other two sit inside the group loops, guarded by GLab(groupIndex).Show or GLab(symbolGroup).Show. Each call passes the running columnCount, TLab(labelIndex).NewColumn and plot.Legend. Other renderers do the same column-break step but call it NewColumn, CheckNewColumn or chUpdateLabelPosition. I'm settling on StartNewColumn as the single name and pointing every caller at it. I'm not adding another alias or wrapper, because that would keep the clutter that makes this code hard to read.

In this file only the method name changes. The arguments, the pass = 1 guard and the Show checks stay the same, so column placement should be identical. One thing still needs a look: the group loops pass TLab(labelIndex).NewColumn, not GLab(...).NewColumn. I'm leaving that alone because a rename shouldn't change behaviour. The same cleanup also moves the extra-symbol drawing calls to DrawExtraSymbolEntries and the setup calls to UpdateLegendVisibility with False. I still need to confirm that UpdateLegendVisibility with False really matches what InitLegend and SetNumLegendEntries did. A good test renders a box plot legend with forced column breaks, with and without hidden groups, and checks that entry positions don't change.